The font settings dialog and its two controls, the font picker and the font preview, expose their internal setters and getters under short, opaque names. Several are overloads of one name: one picker method takes a size list, a family name, a single size or a change handler, and one preview method sets either a colour or border visibility. Reading the dialog's setup or its tests, you cannot tell what a call does without opening the control. Every call should state what it sets or returns. Behaviour, stored font text and the dialog's results must stay exactly as they are.

Today FontItemsForm configures its controls through calls like fontPicker.pd(...), fontPreview.yz(...) and yv(...), and reads state through akd(), amb() and e.rg(). On FontPicker, pd is four overloads: a float array fills the size box, a string selects a family if FindStringExact finds it, a float selects a size if it is in the list, and an ItemsFiller subscribes to fontChanged. On FontPreview, yv(Color) sets the inner line and yv(bool) sets borderVisible. The form's akd() returns settingsTable, and ec writes a value into its first row. None of these names says what the member does, so the behaviour isn't buggy but the code is hard to read and easy to misuse.

The overloads are the real hazard. In the designer block, pd("Arial") and pd(9F) sit next to each other and only the argument type decides which one runs. The same goes for yv(SystemColors.Window) next to yv(true). A reader scanning the constructor can easily take pd(schriftgrößen) and pd(new ItemsFiller(...)) for the same kind of call. So I want one descriptive name per purpose: SetFontSizes, SetFamilyName, SetFontSize, AddFontChangedHandler and GetSelectedFont on the picker; SetTopColor, SetLeftColor, SetRightColor, SetBottomColor, SetFillColor, SetInnerColor and SetBorderVisible on the preview; GetFont on the event args. On the form, GetSettingsTable pairs naturally with the existing SetSettingsTable and GetSourceTable, and SetSettingsValue replaces ec.

I could turn these setters into properties, since FontPreview already has GradientStartColor and Caption as properties. I'm keeping them as methods anyway. That keeps the change a pure rename with identical call shapes and no new getters to invent. SetFillColor in particular writes two properties at once, and as a method it stays honest about that. A property conversion can come later if it's wanted.

The bodies stay untouched. SetFamilyName and SetFontSize still leave the selection alone when nothing matches. GetSelectedFont still builds from familyBox.Text and casts sizeBox.SelectedItem. OnSelectionChanged still fires only when both indexes are at least zero, and OnFontChanged still updates the preview only when the sender is the picker. LoadFont and SaveFont keep their FontConverter round trip, and SetSettingsValue still writes to row 0. The control Name strings "se" and "cd" are runtime names rather than member names, so I leave them alone. Once the overloads are gone, implicit conversions can no longer pick a different method than intended. For example, an int argument now has only one float method to go to.

Beyond this form, several other places have to follow. These are FontPicker's own internal call in OnSelectionChanged, the FontPreview and FontChangedEventArgs declarations, and MainForm, which calls akd() after the dialog returns OK to replace the grammar table. The tests reach the picker and the form directly, so they change too. All of these members are internal or private, so the fallout should stay within the project and its test assembly. It's still worth a search for any other callers of pd, amb, rg or akd before building.

No test needs new expectations, because the existing ones should pass unchanged apart from the names. They must still check that the picker's selected family matches the stored font after load. They must check that setting a family and 14 points updates the preview's name and size. They must check that after OK the settings table's first row holds exactly FontConverter's string for the new font. The flow in MainForm that sets size 20 and clicks OK must still go through.